The TempFile class works, but it reads awkwardly. Integer fields are compared and assigned with long-suffixed literals such as 0L and 1L. Return expressions carry redundant outer parentheses, and the generic Array.FindAll call names a type argument the compiler already infers. The other forms in the project are being cleaned up the same way. This file should read like ordinary hand-written C# with exactly the same behaviour: the same temp file names, the same rollover and the same reset.

TempFile tracks fileNum and lineNum, checks fileNum against 0L, resets them to 0L and bumps fileNum with += 1L. getFileName returns path_name + file_name + (fileNum + 1L) wrapped in extra parentheses. getStrCount calls Array.FindAll<char> on the character array. None of this is wrong. I want to drop the L suffixes and write plain 0 and 1, remove the outer parentheses on the returns, and let the type argument to FindAll be inferred from char[]. This matches the tidy-up going into the settings form and the main window: flattened conditions, dropped unused locals, and no redundant String.Concat.

The one thing to get right is that semantics stay put. If fileNum or lineNum is declared long, writing 0 or 1 just widens implicitly, so comparisons, assignments and the += stay long arithmetic. The name suffix from fileNum + 1 stringifies to the same digits either way. getFileName(int i) is already int-based, and the rollover check lineNum + num > FileDef.MAX_LINE_NUM is untouched. I'm not changing field types. That would be a wider change and could affect callers that probably read these values. A test should pin down the generated names for fileNum 0 and for after a rollover, the rollover once the line count exceeds MAX_LINE_NUM, and the counters returning to zero after the cleanup that deletes the files.